When a price grid is saved in the admin screen, saving its lines is fire-and-forget. The save can report success, and its toast can appear, before the lines have actually reached the server. Any failure is lost. On top of that, if a line was created in this session, then removed, and the grid saved again, the server still keeps that line.

Saving should finish its line work before the user is told it succeeded, and a failure should surface. Removing any line, including one just created, and saving again should delete it on the server.

Today `SaveLignesGrilleTarifaire` is a void method that runs three passes over the lines: delete, update, then create. Each pass uses `ForEach` with an async lambda, which makes every call async void. The API calls start but nobody awaits them, so they can finish after the method returns, and their exceptions never reach the caller. The toast that follows a save can therefore come while the new line still has an empty `LigneGrilleTarifaireID`.

The delete pass compares `ListeLigneGrilleTarifaireOriginale` against the current lines by reference. That original list is never refreshed after a save. A line created in this session is not in it, and after the create pass the row's `LigneGrilleTarifaire` is swapped for the object the server returned. So removing that row and saving again deletes nothing.

I'll make the method an async Task and wrap each pass in `Task.WhenAll` over a `Select`. That keeps the calls inside a pass running in parallel, as they do now. It also makes each pass finish before the next one starts, and lets a failure propagate. Awaiting one by one in a loop would also work but would serialize the calls for no gain.

After the create pass, I'll rebuild `ListeLigneGrilleTarifaireOriginale` from the current lines' `LigneGrilleTarifaire` objects, keeping only those with a non-empty ID. The references then match what a later removal will look for. The callers of `SaveLignesGrilleTarifaire`, probably the save command, must now await it so the toast comes after the lines are stored. That call site needs a look.

The test should pin both behaviours. First, in the grid sheet, I add one line, pick a product, and save. I hook `Navigation.PropertyChanged` on `ToastConfiguration` to capture the first line's model at the moment the toast is raised, and assert its ID is already non-empty. That proves the toast waits for the save. Then I remove that same line through `SupprimerLigneGrilleTarifaireCommand`, save again, and wait for the second toast. Finally I query the `LigneGrilleTarifaire` API filtered on the captured `GrilleTarifaireID` and assert it returns nothing. That proves the just-created line was really deleted on the server.